The games fragment's view model subscribes to the controller's game-items change event and never unsubscribes. A destroyed view keeps receiving updates and stays referenced by the long-lived controller. Once the view is destroyed, it should stop listening.

In Initialize, FragmentGamesCommonViewModel builds a ControllerCore.PropertyChangedHandler lambda that copies Controller.GameItems into GameItems. It probably attaches that lambda to Controller.OnGameItemsChanged. The lambda lives only in a local variable, so nothing can detach it later. The controller comes from the injected service and outlives the fragment. Each time the fragment is created and destroyed, one more view model stays reachable and keeps reassigning GameItems. I can't unsubscribe a lambda by writing it again, because a new lambda is a different delegate. So I'm moving the handler into a field and removing that same instance in a ViewDestroy override, then calling base.ViewDestroy(viewFinishing).

Since Initialize is awaited, ViewDestroy could probably run before the field is set. Removing a null handler is harmless, so that case needs no guard. The levels, overview and dashboard view models have the same leak and get the same treatment. A test should destroy the view, raise OnGameItemsChanged, and check that GameItems no longer changes.